In the detail window, the fourth row of the temperature table is laid out wrong: the value and the trailing label of that row are both placed in the first column with its caption, so they overlap or land out of place. The row should line up with the others.

In tableLayoutPanel3, label74, label73 and labT4 are all added at column 0, row 3. The other rows put their caption in column 0 (label59, label60 and label61 in rows 0 to 2), so row 3 probably follows a caption, value, trailing-label pattern. With all three asking for one cell, labT4 (the fourth temperature value) and label73 do not sit where they belong. The fix is to give each its own cell: labT4 in column 1 and label73 in column 2, with label74 staying at column 0. The other rows' Add calls stay as they are, but I should compare them to confirm the column pattern.

ApplyResources runs on the panel before the Add calls, so I still need to check whether the localized resources store their own cell layout for this panel and would override these positions. A test should show the form and assert via GetCellPosition that labT4 sits at column 1, row 3 and label73 at column 2, row 3.